If the office manager or the hacker is shrunk and the player then quick-saves and reloads, they come back full size. The head scientist already reloads shrunk. Every single NPC that can be shrunk should reload in the form it was saved in, so that reloading never undoes a shrink.

When AIDirector activates the single NPCs, it calls npcOfficeManager.normalNpc.Activate() and npcHackerGroup.normalNpc.Activate() directly. That ignores whatever form the saved group is in. The head scientist is handled differently and its shrunken state is honoured. The existing comment even admits the gap. The simplest fix is to route these two through ActivateNpcGroup, the same path the regular groups use, which presumably picks normal or shrunken based on the group state. Special-casing shrunkenNpc.Activate() here would duplicate that logic. The comment also needs rewriting to say that the shrinkable singles are activated in their group's form while the others stay normal. I should confirm that ActivateNpcGroup has no side effects meant only for pooled groups. It is used for every group in the loop just above, so it is probably fine.

For the test, I spawn both NPCs in the scene, shrink every NPC, quick-save, and reload with the same extras. Then I assert for each NPC that the normal gameObject is inactive, that group.shrunkenNpc.IsActive is true, and that no errors were logged. Spawning the hacker with IdleSit also covers a non-default start state.